On the expense type list, deleting a record is asynchronous. When the reply arrives, the grid removes whatever row is selected at that moment. If the user moves the selection while the delete is in flight, the wrong expense type disappears from the grid while the real one stays. A failed export also leaves the processing indicator on screen. The export service connection is not closed when the list shuts down. The deleted record should be the one removed, failed exports should clear the busy state, and the export connection should be released.

Today the delete handler sends the current row's DataBoundItem to ExpenseTypeWCFServiceClient().DeleteAsync. Later, UpdateGridView handles a Delete reply by calling bindingSourceGridView.RemoveAt(dataGridViewExpenseTypes.CurrentRow.Index). The comment already admits this assumes the current row is still the deleted one. Nothing enforces that, so a click or keyboard move between the request and the reply removes an unrelated row. I'll keep a field holding the exact ExpenseType passed to DeleteAsync. Then UpdateGridView calls bindingSourceGridView.Remove on that object, which finds the entity wherever it now sits.

I could try to re-find the row by key or block selection changes while processing. Holding the reference is simpler, and Remove on a binding source matches by the item itself. I assign the field inline in the DeleteAsync call so the capture and the send cannot drift apart. One edge case: if the list is reloaded before the reply, the old object may no longer be in the binding source. Remove should then probably just do nothing rather than remove a wrong row. That still needs a look. Only one delete is expected in flight at a time, since processing is shown, so a single field is enough.

Two smaller fixes go alongside. The export catch block only sets the status text, so I add HideProcessing there before SetStatus. The close path closes the expense type client but not m_ExportWCFServiceClient, so I close its FactoryServiceAsync when it exists. The same pattern needs the same fix in the company, purchase and sale lists. A test should start a delete, move the selection, deliver the reply, and check that exactly the deleted entity is gone. It should also check that an export failure hides the processing indicator.